Chat arriving under the alternate channel names (the chat pages' tabs, the chat server's notices and the chat history) is treated as separate channels from public, outpost and guild chat. It should land in, filter with and display as the same channel.

In the chat channel enum, ALL_LOCAL, VILLAGE, PUBLIC_TAB, GUILD_TAB and CHAT_WORLD each have their own number (6, 7, 12, 13, 14). Any comparison against PUBLIC, OUTPOST or GUILD therefore fails for messages tagged with these names, so the same conversation splits across channels. NORMAL is already written as an alias of PUBLIC. I'll follow that pattern and make ALL_LOCAL and PUBLIC_TAB equal PUBLIC, VILLAGE and CHAT_WORLD equal OUTPOST, and GUILD_TAB equal GUILD. That way every check treats them as one channel without adding a mapping step at each call site. MAX, Nearby, GuildSay and Map keep their values.

Several risks come with this. A switch that lists, say, PUBLIC and ALL_LOCAL as separate cases now has duplicate labels and won't compile, so those switches need to be merged. Code that reads the raw numbers 6, 7, 12, 13 or 14 from the server or from saved history probably needs translating before the cast, because those values no longer have names. ToString on an aliased value may print either name. A test should check that each alias equals its target and that a message tagged with an old tab name reaches the right channel.